The scene fixtures that stand in for the game's Unity scenes leave several gameplay scripts with nothing to run against. The player's bus has no dashboard, so the needle and indicator code never runs. The loading screen has no spinning bus. The free-ride scene has no deer, rock, bicycle or weather billboard. There is also no scene for the Weather Maker 2D demo at all. Each of these behaviours should be present in the matching built scene, wired the way the game expects, so that the scripts can be loaded and exercised like the rest.

Right now the scene builder registers the play area and every name in CityScenes, and nothing else. `Vehicle` creates a car-like object with a GameWin zone. When it is given a paint material it attaches a `CarMaterial`. When paint is null, which is the bus path, nothing extra happens. The loading screen gets its level image, a background and the three background textures, but no spinner. The free-ride zones contain traffic lights, a wall and an obstacle. Scripts such as `Bus_Interior`, `RotateBus`, `DeerRun`, `DeerTrigger`, `Bicycle`, `WeatherMakerDemoScript2D` and `WeatherMakerBillboardScript` are never placed anywhere, so whatever they reference in `Start` or `Update` goes untested.

For the bus, the null-paint branch already tells the car and bus paths apart. I'll add an else that builds a dashboard child on the bus. It needs its RPM and KMH needle objects, plus named materials for the two indicators, the park light and the headlight. I'm keeping this in its own helper, `BusInterior`, so `Vehicle` stays short. Putting the dashboard on every vehicle would be wrong, because cars with paint aren't the player's bus. The spinner goes under the loading UI as a `RotateBus` with `RotationValue` -180. That value is a guess at a sensible spin and should be checked against the script.

The Weather Maker 2D demo needs a scene entry under the name "WeatherMakerDemoScene2D". It needs a main camera tagged "MainCamera", because the demo script probably reaches for `Camera.main`. That camera should be orthographic, with size 5, since it's a 2D demo. The demo script then goes on its own object. I'm registering it directly in `Engine.Scenes` next to the city loop, rather than adding it to CityScenes, because it isn't a city.

The free-ride props need the most care. `DeerTrigger` is a zone tagged "Deer" and rotated 180 degrees about Y, since the deer is meant to run only when the player enters facing its way. The `DeerRun` is a child of the trigger with a speed of 4, an `Animation` and a `BoxCollider`, and the trigger's `Deers` array points at it. A "Rock" with a collider is what turns the deer back. I should check whether DeerRun finds the rock by name, which I expect. The bicycle carries a `TSSimpleCar`, because the Bicycle script probably reads it. Its own `Animator` is `Bicycle_Anim`, and a child "Rider" animator is `Character_Anim`. The weather billboard just needs to exist.

Tests should load each affected scene and confirm the components are found with their fields set. The bus should get an Interior child and a painted car should not. The 2D demo camera should be what `Camera.main` returns. The deer trigger's `Deers` should contain the deer. Entering that trigger from the matching direction should start the deer running, and reaching the rock should send it back.